The grid origin that is placed in the camera frame is computed at the wrong board point. Its x and y are scaled by the number of squares instead of by the square size. With any real square size, the reported position is wrong. It should land on the centre of the checkerboard's inner corners.

XXOrigin is a board-frame point that gets passed to BoardCoordinatesInWorldReferenceFrame to find GridOriginInCameraCoordSys. Right now it sets x to (NoSquares - 2) * NoSquares / 2 and copies that into y, with z left at 0. That expression mixes a count with itself. With NoSquares = 8 it gives 24, and that number has no link to the board's physical units. Board coordinates are probably in the same units as SquareSize, so the point is only correct by chance. The intent looks like the centre of the inner corner grid, which is (NoSquares - 2) squares wide, so half of that span times SquareSize is the correct coordinate.

The fix is to replace the second NoSquares with SquareSize and update the comment: with 8 squares and a size of 30 the point becomes (90, 90, 0). The y still mirrors x, so a square board is assumed. A test should check that for a known extrinsic pose the computed origin matches the board point ((NoSquares-2)*SquareSize/2, same, 0) transformed into the camera frame.